Pressing Sincronizar on the settings screen should visibly confirm the sync. The screen should say it synced, the shell status should read Online, and the licence notice should be up to date. Separately, when one guard station disconnects from the MG3000 controller, the station that stays must keep receiving events and readings.

The screen test for the shell checks the page titles, the condominium, the user, and that AvisoLicenca starts with "Licença de teste". Nothing exercises a manual sync from AjustesViewModel, so I want to pin the outcome down. After SincronizarCommand runs, Mensagem should be "Sincronizado.", StatusTexto should be "Online", and AvisoLicenca should be the full "Licença de teste, válida até 31/12/2030.". Those shell properties are probably updated through posted UI work, so the test has to call Dispatcher.UIThread.RunJobs before asserting. Otherwise it would read stale values. I compare all three at once so one failure shows the whole state.

In SimuladorMG3000, the per-client loop swallows exceptions but never takes the stream out of _clientes. A station that left stays registered, and broadcasts probably hit its dead stream before reaching the live one. Removing the stream under the _clientes lock in a finally covers both a clean exit and an error. The MG3000 test should have one connection connect, read the version and close. Then the second connection must get an access event with serial 0x1A6841, followed by the unregistered-device reading, each within five seconds.